When I switch the app to Arabic from the language label, the logout label stays in English. The language-switch test doesn't catch this because it expects English texts ("Orders", "Services", "days remaining") after the switch. Every label on the screen, logout included, should appear in Arabic, and the test should check for that.

The view model refreshes its labels on a language change by raising property changed for each label in turn, such as LabelBuildServer and LabelAppVersion. Logout has no entry in that list, so its text probably never updates. I'll add a LabelLogOut property backed by AppResource.LogOut and raise it with the others. The view then needs binding to that property, which I still have to check. On the test side, the language test confirms the switch with lblLanguage reading "English". After that it only looks for English strings, so a half-translated screen passes. I'll assert the Arabic subscription text with its "۳٠" digits, the Arabic Orders and Services labels, and #lblLogout showing "تسجيل الخروج".

The refresh is asynchronous, so I'll wait for the Arabic new-orders label before taking the screen snapshot. Otherwise the snapshot can catch stale labels. Restart currently waits for the hardcoded "Getting User Profile" loader. With Arabic saved on the device, that loader text is Arabic after relaunch. So I'll give Restart a loader parameter that defaults to the current English text, which leaves other callers unchanged. The test should still prove the language choice survives a restart. It should also prove that switching back brings "30 days remaining for your " back.